When a new day is added to a WLK file, its summary time fields should read back as blank, 4095 minutes each. Today they decode to unrelated times, so a freshly created day shows times it never recorded and cannot be told from a real one.

The blank-array builders in Conversions pack two 12-bit values into every three bytes, with the third byte shared between them. The current loop treats its counter as a byte position. It writes to b[ia] and b[ia+2] (or b[ia+1]), so the writes overlap. It runs to arrayLength - 1, and it passes the counter cast to a byte as the shared byte instead of the byte already in the array. Each value therefore clobbers its neighbour's nibble, and FillTimeStruct and FillTimeStruct2 decode garbage. I'll derive a group offset of ia / 2 * 3. The even value goes to i and i+2, the odd value to i+1 and i+2, and both merge into the existing b[i + 2]. The loop stops at arrayLength / 3 * 2 values.

The wind-direction builder, which uses 2047 as its blank value, has the same flaw, so I'll fix it the same way. The test should check every field of timeValues and timeValues2 for a new day, and each should equal midnight plus 4095 minutes.